The assign-taxes service can't return the full list of assigned-tax records as entities. Other parts of the system need to load every assign-taxes row at once, the way tax tables, HSN details and similar master data are being exposed, for bulk display or sync.

Right now this service class has methods that return a result after per-record work, but nothing that reads all of C10001_AssignTaxes through _unitOfWork.C10001_AssignTaxesRepository and hands back C10001_AssignTaxesEntities. I'm adding a get-all method that matches the ones I'm writing for the tax table, HSN tax details, tax post accounts and the other services. It materializes GetAll() with ToList(), builds an AutoMapper MapperConfiguration with a DataModel-to-entity map plus ReverseMap, and maps the list. Keeping the same shape across all these services keeps them predictable. A shared static mapper would be cheaper, but it is a wider refactor.

Edge case: an empty table returns null, not an empty list, so callers must null-check. I'm keeping that to stay consistent with the sibling methods. The service interface probably needs the new signature too, and controllers may need to expose it. A test should confirm that mapped fields survive and that an empty repository yields null.